The code that talks to the SCM portal keeps its shared client object in a field whose name no longer fits how the project refers to that client. MainForm's folder tree handlers (renaming a category, creating a new one, finding a free "(n)" name) and the file upload path all use that field. The field should have one consistent name everywhere it is used, so a reader can tell it is the same shared connection. Category create/rename and uploads must behave exactly as they do today.

In the folder tree label-edit handler, once there is a new folder name and the node has a tag, the code creates the SCM client on first use: if the field is Nothing, it builds an SCMLib.SCMCCHClass from sSCMUri, sSCMUsername and sSCMPassword. It then calls GetFolderIdFromName for the old name under sParentCatId. A non-empty id means the category exists, so UpdateCategory renames it. Otherwise CreateNewCategory adds it under e.Node.Parent.Tag. Further down, a loop appends "(" & iCounter & ")" to the old name and asks GetFolderIdFromName again until the name is free. It then creates the category under that name and ends the edit.

The need is a naming one. The field is shared: the upload path also uses it, treating "not Nothing" as "we are connected" before calling UploadFile. So the rename has to be done everywhere at once. I rename the field and every use of it. I leave the class it holds, SCMLib.SCMCCHClass, its constructor arguments and every call as they are. Renaming only this handler, or adding an alias that points at the same object, would leave two names for one connection, which is the confusion I want to remove. The declaration probably sits in a shared module or another partial of MainForm. It still needs a look so the new name is declared exactly once with the same type and scope. I also need to search the whole project for any leftover reference to the old name. The compiler will catch most of them, but any late-bound or reflective use would not be caught.

One edge case to keep: the connection is created lazily in this handler, and the upload code only checks for Nothing. After a rename or create, that check must still see the same object under the new name. If two fields exist by mistake, uploads would wrongly report no connection.

A test should check four things. Renaming an existing category still calls UpdateCategory. Naming a new node still creates the category under the parent's tag. A clashing name still gets the first free "(n)" suffix. After a category action, an upload still finds the shared client and calls UploadFile.